Sorting a map's columns or rows breaks when two of them share the same position, as happens when tubes are detected twice. CompareColumn and CompareRow never report a tie, so List.Sort can misbehave. Duplicated rows and columns should still sort correctly by position.

Today CompareColumn.Compare, when sorting by X, returns 1 if x.X is greater and -1 otherwise, or the reverse in the other direction. Two columns with equal X therefore each claim to be smaller than the other, or each larger in the other direction. That breaks the comparer contract List.Sort relies on, and the sort may throw or give a wrong order. CompareRow has the same flaw on Y. I want equal positions to compare as 0 so the ordering is consistent. Adding a tiebreaker seems unnecessary, since ties are genuinely equal for sorting purposes. The sort-by-Y branch of CompareColumn, which the summary says makes every pair equal, I leave alone.

I apply the same fix to both comparers and update their summaries. CompareRow's summary should note that List.Sort is not stable, so equal rows may come out in either order. A test should build twenty rows and twenty columns where every position appears twice. It should sort them with the default comparers and check that the values come out pairwise ascending: 0, 0, 10, 10, and so on.